Importing some real-world XSD schemas into custom types either crashes or produces the wrong types. Elements that carry a `ref` instead of a `name` throw a null reference error. A complexContent that uses a restriction instead of an extension also throws. So does a simpleType defined as a list or union. Base types written with a namespace prefix are not found. Elements with maxOccurs="1" are turned into lists, and maxOccurs set on an inner element is ignored. xs:long is not treated as an integer. These schemas should import without errors and map to sensible types.

The XSD-to-custom-type conversion assumes a fairly narrow schema shape. Both AddProperty and the loop that adds child-element properties read the `name` attribute and immediately dereference `.Value`. An element declared with `ref=` has no name, so the import dies with a null reference. I would rather skip such elements than fail the whole import. The smallest fix is to read the name null-safely and bail out: `return` in AddProperty and `continue` in the loop. Resolving refs properly would be a bigger feature.

The two helpers that look for a base type have a similar problem. For complexContent and simpleContent they take `.First()` of the `extension` children. A restriction-based complexContent has no extension, so First throws. Switching to FirstOrDefault works because GetAttributeByName is already called with the result and its output is null-checked through `baseAttribute?.Value`. That probably means GetAttributeByName tolerates a null element, and I still need to confirm that. With this change the helpers just report no base type.

When a base type is found, its name is passed straight to GetElementByNameAttr. Base names usually carry a prefix like `tns:Base`, while the complexType's `name` attribute does not, so the lookup misses. I'll strip everything up to and including the first colon. An unprefixed name has IndexOf returning -1, so Substring(0) leaves it unchanged.

Multiplicity is inconsistent. AddProperty only looks at maxOccurs on the collection element, usually the sequence. In the CreateType path a maxOccurs of 1 or more made a list. The existing comment even admits this differs from AddProperty. I'll change that comparison to `<= 1` so a missing value, 0 or 1 gives a single type, and anything above 1 or "unbounded" gives a list. That matches AddProperty. AddProperty should also fall back to the property element's own maxOccurs when the collection has none or has "1". I'll limit that fallback to non-complex element types via ElementTypeIsComplexType, because the complex path already reads the element's maxOccurs inside CreateType. Applying it again would probably wrap a list in another list.

For simpleType handling, both the named and the inline branch call CreateType on the restriction even when the restriction is null, which happens for xs:list and xs:union. I'll guard both calls so they fall through to the existing default, which the comment says is string. Separately, IsInteger doesn't recognise `long`, so xs:long currently drops to whatever follows. Adding it to the array fixes that. It is still matched against `{NamespaceIdentifier}:long` like the other integer names.

Tests should import a schema that contains each of these cases:
- a `ref` element, which must be skipped without error
- a complexContent restriction, which must have no base mapping
- a prefixed extension base, which must resolve to the right complexType
- a simple-typed element with maxOccurs="unbounded" inside a sequence that has no maxOccurs, which must become a list
- a complex element with maxOccurs="1", which must be a single type
- xs:list and xs:union simpleTypes, which must map to string
- an xs:long element, which must map to the integer type

One more test should check that an unbounded complex element is a single list and not a nested one.